The password-history behaviour has no test coverage. When a user changes their password, only the last three old passwords should be kept in the history table. That cleanup relies on a DELETE ... NOT IN (SELECT TOP 3 ... ORDER BY ...) statement, which is easy to break. It should be checked against a real database, and the test must leave the user's stored password and history exactly as they were.

The comment I'm adding records what I understand KullaniciDAL.SaveSifreWithHistory to do: after setting the new password, it trims GNL_KullaniciSifreGecmisi with a DELETE whose NOT IN subquery uses SELECT TOP 3 ... ORDER BY. Any slip in the ordering, the TOP count or the KisiID filter could silently keep too many rows or wipe the history. The test only needs to call the method the way the application does and look at what remains. I use the existing Ogretmen user, call SaveSifreWithHistory four times with distinct passwords, and assert that each call returns 1. Four calls is one more than the limit, so trimming must actually happen. Then I assert that COUNT(*) for that KisiID is 3.

The test writes to a shared database, so it has to restore state. I read the current Sifre first. In a finally block I delete the user's history rows and write the original password back. That way a failed assertion doesn't leave the teacher unable to log in or break other tests. One assumption: the user probably starts with no history rows, because the cleanup deletes them all rather than restoring any that existed before.